North edge exits of the maze only appear in columns where a south edge exit was placed, so the north wall's doors just mirror the south wall's. The north edge should use its own chosen door columns, so that its exits are placed independently of the south edge.

When the builder places exits on the upper bound of the maze's second dimension, it checks whether x is in doorPositsionsX1. The comment on that check says this list holds the X positions picked for the south edge. As a result, every north door lands in a south door's column, and whatever positions are meant for the north edge never take effect. The fix is to test against doorPositsionsX2 instead. The instantiation of door_n, its parenting, and the renderer handling stay as they are. I also drop the comment, since it describes the coupling I am removing.

I still need to confirm that doorPositsionsX2 is filled before this loop runs. I also need to check that its values fall in the same x range as the loop, so an empty or out-of-range list doesn't leave the north edge with no doors. A test should build a maze where the two lists differ and assert that door_n instances appear exactly at the doorPositsionsX2 columns on the top row.